The waste-code edit window keeps its session and its record in fields named `buw` and `bux`. The names say nothing, so anyone reading the setter that fills the editors, or the OK handler that writes them back, has to trace each field to its property to learn what it is. The fields should take names that match the properties they back, `Sesja` and `xModel`. The window must keep its behaviour exactly: the same loading, the same write-back, and the same save and commit on OK. This is a readability cleanup only, with no functional change.

The window has two private fields. `buw` is a `DevExpress.Xpo.UnitOfWork` exposed through the `Sesja` property. `bux` is an `xKodOdpadu` exposed through `xModel`. The `xModel` setter stores the record and at once copies `Kod`, `Rodzaj` and the six boolean flags into the matching text boxes and check boxes. The OK path first hides the form, then copies the editor values back onto the record, calls `Save()` on it and commits through `bux.Session`. As the existing comment says, that is the record's own session and not the stored `Sesja`. The only problem is the opaque naming. Nothing about how the code behaves is wrong for this task.

I am renaming the fields to `_Sesja` and `_xModel`, an underscore plus the property name. The price-definition window already gets the same treatment, with its field becoming `_DefinicjaCeny`, so using the pattern here keeps the two forms consistent. I considered dropping the fields and using auto-properties, but that does not fit. The `xModel` setter has real work to do, so it needs an explicit backing field. Keeping both fields explicit also leaves `Sesja` looking like its sibling. I also want to avoid touching the property names. `Sesja` and `xModel` are the public surface other code probably assigns, while the fields are private, so renaming them cannot reach past this class.

Every use sits inside this file: the two property bodies, the eight editor assignments in the setter, the eight write-backs, and the save and commit. I will update them all together and leave the order of statements untouched. In particular, `Hide()` still comes before the copy-back, and `Save()` still comes before `CommitChanges()`. The designer half of a partial form might still mention the old names, so I need to check it. I expect it only wires controls and handlers.

The rename deliberately leaves some behaviour alone. Assigning null to `xModel` still throws on the first field read, as the comment warns. A commit failure still happens after the dialog result is already OK. The stored session is still not the one used for saving. Those belong to separate changes, and the comments describing them stay accurate after the rename.

Because behaviour should be identical, a test should pin down the round trip. Assigning a record to `xModel` should fill every editor with its values. Editing the fields and pressing OK should write them back onto the record and persist them through its session. `Sesja` should return whatever was assigned to it. A clean build is the main evidence that no reference to an old field was missed.